The code that gets a folder's last name from a full path is repeated in many places, and one copy is wrong. The second revert menu item's label cuts `pathList[1]` at the separator position found in `pathList[0]`, so it can show a garbled name. Every spot should name folders the same, correct way, with one place to change.

Across the UI and Local code, the last path segment comes from `s.Substring(s.LastIndexOf('\\') + 1)`. In this file that copy sets `ensureStr` in the confirmation text, and `realDirname` both in the smart-ignore rebuild loop and in the per-dir show-info path. `realDirname` feeds the webname title rule, so every copy must agree. The copies have already drifted: the second revert label indexes `pathList[1]` with `pathList[0]`'s separator position. The fix I want is one helper in `Utils`, `GetDirName`, called everywhere, rather than patching the one bad copy and leaving the pattern to be pasted again. The backup-folder code also splits a file name this way, so it moves to the same helper.

For edge cases, the current code keeps a path with no backslash whole, because `LastIndexOf` returns -1, and the helper must do the same. A trailing backslash currently gives an empty string, and I need to decide deliberately whether the helper keeps that. Separately, the parent-directory cut `Substring(0, LastIndexOf('\\'))` would throw when there is no separator, so `Path.GetDirectoryName` replaces it. Tests should check that "C:\Game\AddOns\ElvUI" gives "ElvUI", that a bare name is unchanged, and that the second revert label comes from `pathList[1]` alone.